The login and registration forms reject valid addresses whose domain ending is longer than three letters, such as anything at example.info. Pressing the login button twice, or pressing Enter in the password box while a login is running, starts a second login run in parallel. When a login fails after the credentials were already accepted, the user is still told the credentials are wrong and the real cause is hidden. The login window may also not come back for another try. Longer domain endings should be accepted, repeated clicks should not start extra runs, and failures should be reported accurately.

Today btnLogin_Click calls the async void login() without awaiting it, and its own comment says so: every click or Enter starts a separate login run. Nothing inside login() stops a second run while one is in flight. Both login() and the registration handler validate the email with a pattern that ends in (\.(\w){2,3})+. That refuses any final label of four or more letters, so .info is rejected. The catch in login() drops the exception and always shows tLoginIncorrecte. The constructor also calls Application.AddMessageFilter(this), which registers the form for every message in the application loop, and nothing ever unregisters it.

For the double run I am using a plain loginEnCurs field inside login(). It returns early when a run is already going and is reset in a finally block. Since everything happens on the UI thread, a bool is enough, and it covers both the button and the Enter path because both reach login(). Disabling the button would not stop Enter.

I am changing the regex to {2,} in both places so the two forms agree. In the catch, I use new CheckDatabase().CheckToken() to tell the two cases apart. An empty token means the credentials failed, so tLoginIncorrecte stays. A stored session means the credentials were right and something later failed, so ex.Message is more useful. After the alert I call Show(), because the try probably hides this form before opening the next one, and a failure would otherwise leave no window to retry from. I am also removing the message filter on FormClosed so a closed form stops receiving messages.

Tests should pin down several things. A four-letter domain ending like example.info should pass both registration and login. A second click during a run should start nothing. After any failure the form should be visible again and the guard cleared.